The test that edits an order's dose and saves it answers the save's message or error box with its own inline timer. That duplicates box-answering logic that other billing-window tests need too. The message capture should be shared instead, so every test answers and records these boxes the same way.

Right now the order-edit test sets the dose to "55" and starts a 200 ms WinForms Timer. On each tick the timer scans Application.OpenForms for a MessageBoxForm or an ErrorDisplay. For each one it records the box title plus its "msgbox_text" or "fullText", then closes it. Only after starting the timer does it click btnSave. This logic is private to this test. Other tests in the suite probably face the same modal boxes. I also want to move a private Type helper from another test file into Part041BillingWindow, so the shared helpers live in one place.

I'll call Part041BillingWindow.Dialogs with the click as an action and add the strings it returns to messages. The assertion that "Order saved successfully." appears in messages must still hold. That means the shared helper has to keep the same "title: text" format and answer both kinds of box. I still need to check that it does. The test should still pin that message, and an error box should still show up in messages rather than hang the run.